When an account transfer (inheritance code) fails, the option screen often shows the wrong message or none at all. An already-used code, a nonexistent code, or a missing user should each get its matching dialog, and a banned account should move to the ban error state. Right now the failure handling keys off unrelated response codes, so players get misleading or absent feedback.

The inheritance result switch on connector.responseCode currently picks the "already used" dialog on ERROR_ALREADY_EXIST_USERDATA, the "code does not exist" dialog on ERROR_ILLEGAL_USERDATA, and the "no matching user" dialog on ERROR_BAN. It sends ERROR_BAN_MESSAGE, ERROR_BAN_MESSAGE_DELETE and ERROR_BAN_MESSAGE_MESSAGE to State.ERROR_CONNECT_BAN. Those names describe user-data and message-ban conditions, not inheritance outcomes. So the real transfer failures probably fall through to whatever handles unmatched codes. Putting the "no user" text under a generic ban code also looks plainly wrong. The server's inheritance responses need to line up with the cases.

I am mapping each message to a dedicated code: ERROR_USED_INHERIT_CODE, ERROR_NONE_INHERIT_DATA and ERROR_NONE_INHERIT_USER. I am sending the account bans (ERROR_BAN_ACCOUNT_COMMON, _ICON, _NAME) to the ban state. Reusing old codes would keep the ambiguity. These constants must exist in ConnectObject.ResponseCode with values matching the server, which still needs a check. Other switches that used the old ban-message codes may need the same review. A test should feed each new code and confirm the right dialog text or the ERROR_CONNECT_BAN transition. It should also check that the old codes no longer trigger inheritance messages here.